There is no test today covering what happens after the player first wins a run and the feast ends. On that first win the game should show the footage recorded by the fallen video camera, let the player watch the clip and the camera's logo, and leave through the footage menu's prompt. It should then record the first FMV story event and continue into the Part 1 sanctum without engine errors. This path needs a test so a regression cannot slip through.

The existing test in this class marks `RunState.Run.completed` and checks only that the run ends as completed with no engine errors. What follows after the feast goes unchecked: the video camera rig, the footage controller, the footage menu, and the move to the `Part1_Sanctum` scene. The test scene builder probably lacks this wiring by default, so the new test has to assemble it inside `TableScene.Build`. It gives the feast a `cameraFallingVideoClip` whose clip has a length of 5.0, finds the `VideoCameraRig`, builds a `FootageController` under it with a render texture, and wires the rig's `footageMenu`.

I will drive the flow with `RunClickingThrough` until `rig.ViewingFootage` becomes true. Then I call `ReachLoopPoint` on the video player to end the clip. Viewing should go false and come back true once the logo finishes and the menu shows. The test calls `OnExitConfirmed` on the menu directly rather than simulating a click on the prompt. After that I assert `StoryEventsData.EventCompleted(StoryEvent.FMVClips1)` and keep clicking through until the active scene is `Part1_Sanctum`, then call `AssertNoEngineErrors`.

The frame budgets are generous: 6000 for the click-through phases, 600 and 1200 for the viewing toggles. The toggle check is the fragile part, because it relies on the state going off and then on again. To make failures easier to diagnose, I print the engine errors plus the rig's private `state` and the current scene name before asserting. The test relies on shared wiring helpers such as `Tests.Pixel.SceneWiring`. I still need to confirm those helpers exist and fit this use.